The sound scripts, MusicController and PitchSlider in the Sound namespace, import UnityEngine under a short alias and write every engine type through it: g.MonoBehaviour, g.AudioClip, g.PlayerPrefs and so on. No other reason for this is apparent, and it makes the code harder to read and inconsistent with ordinary Unity scripts. The wish is for these files to use UnityEngine types by their plain names, as Unity code normally does. Behaviour must not change: serialized fields, the saved music preference, random track choice and the pitch fades should all work exactly as before.

Right now both files start with an aliased import of UnityEngine, and every engine type is qualified through that alias. In MusicController this covers the base class, the serialized AudioClip in TrackData, the AudioSource and Animator fields with their SerializeField attribute, the PlayerPrefs reads and writes for the music preference, the WaitForSeconds in the fade coroutine, and the random pick of a wave track. PitchSlider is an empty MonoBehaviour that uses the same alias. The alias adds noise and does nothing for correctness, so I want a plain using UnityEngine and unqualified type names throughout.

The one real trap is Random. The file also has using System, and both System and UnityEngine define a Random type. With both namespaces imported, a bare Random would be ambiguous and fail to compile. So in the spot that picks from trackOptions I will write UnityEngine.Random.Range and keep everything else unqualified. I could add an alias just for Random, but writing out that single call is clearer and avoids bringing back the style I am removing. Some other name from System or System.Collections.Generic could also collide with a UnityEngine type in parts of the file I am not touching, so I will scan the rest of the class for such names before I finish.

Serialization should not be affected. Field names and types stay the same; only how the type is spelled in source changes, so existing scene and prefab data for tracks, audioSource and _animator should still bind. PitchSlider gets the same treatment so the Sound namespace is consistent. There is no logic to test here. The check is that the project compiles without ambiguity errors and that a play session still loads the music preference, picks a wave track at random, and fades pitch before swapping tracks as it did before.